Cooling flags on a report's datasets have no test that pins how they are placed. We want a check that, as temperature falls, each configured threshold is marked at the first reading that reaches it. We also want a check of what happens when the temperature rises partway through. Without these, a change to the flag recalculation could silently move or drop markers that users rely on.

`PhantomReport.RecalculateCoolingFlags` takes the report's `CoolingFlags` collection and fills a `CoolingFlags` dictionary on each `DatasetViewState`, keyed by sample index. I want a small local helper in the test. It builds a report from a list of temperatures, adds flags at 57, 21 and 5 °C with `DisplayFlags` on, recalculates, and returns the keys. That keeps each scenario to one line. For a steady fall (70 down to 3), the first readings at or below each threshold are 50, 20 and 4, at indices 2, 5 and 7. So I expect exactly those three keys, in that order.

The second case is the edge case: 70, 60, 50, then back up to 60, then 40 and 20. The 57 threshold is reached at index 2, and then the temperature rises. The readings after that rise cross 57 again and reach 21 for the first time, but they must not add any mark. So I expect only index 2. I still need to read `RecalculateCoolingFlags` to confirm that this is what rewarming does there. Asserting on the exact key arrays, and not only on their count, pins both the positions and the order.